Tag types are named inconsistently across the tag providers: some names are C#-style (Int32, Float32, Bool, Struct), one is all caps (UNSUPPORTED), and "not supported" has two spellings (UNSUPPORTED and NotSupported). I want one clear, uniform set of type names used by every provider. The type name is what users see and what gets written out and read back, so it must be unambiguous.

In this Logix5000 provider, a rebuilt structure data type is set to TagType.Struct. A member is Struct when IsTypeStruct finds its type among the structures, and Bool when its type is "BIT". A controller tag of unknown type becomes a Tag of TagType.UNSUPPORTED with size 0. The lookup near the end also skips the structure-walking path when tag.Type equals Struct. The BrivoVia provider instead maps its primitives to Int32, Float32 and Bool, and marks unknown types NotSupported. So one concept has two enum members, and the names mix styles. I am renaming the shared enum's members to Integer, Real, String, Boolean, Structure and Unsupported, and folding NotSupported and UNSUPPORTED into the single Unsupported.

I am not keeping the old names as aliases. Enum aliases share a value, which makes ToString ambiguous, and type names are stored as text and read back with Enum.Parse. A clean rename means the compiler flags every old use. Each provider probably needs the same update, and the other providers still need a look. Behaviour must not change: BIT still maps to Boolean, known structures to Structure, and unknown types to Unsupported with size 0. A test should pin those three mappings down and check that every TagType value survives a round trip through its name and Enum.Parse.